The IVAPeriodica2017 startup test calls the conversion routine directly instead of launching the program. It should start the real executable under Mono, as the README does, and check that the options window appears and the database is converted. Launching should work the same way for every program's tests.

In GallaLorTests, FinoAlRifiuto builds its own ProcessStartInfo. It runs "mono" on GallaLor.exe in CartellaTest, passes the arguments, turns off UseShellExecute, sets MONO_IOMAP to "all", and starts the process. The IVAPeriodica2017 startup test now needs the same launch sequence for a different executable. Copying it into a second place would let the two drift apart. So I am moving it into a shared Avvia(Programma, Argomenti) in the Aiuti module, and FinoAlRifiuto will just call Avvia("GallaLor.exe", Argomenti) inside its existing Using block. The Try, AttendiFinestra and cleanup code around it stay the same.

Once a real program is launched, AttendiFinestra can match windows that are not yet mapped, so I am adding --onlyvisible to the xdotool search. That changes how the GallaLor dialog lookups behave too, so those tests need another run. The IVAPeriodica test should confirm three things: the "Opzioni avanzate per Dike 6" window appears, the expected tables exist, and a later call to Conversioni leaves the schema unchanged. It must kill the process in a Finally block.